File management has several rough edges. Upload takes files of any type, so an executable can land in the library; it should be turned away with a per-file message, as already happens for non-PowerPoint lesson templates. Updating a document without sending an avatar fails instead of keeping the current thumbnail. When an avatar or document path comes in as a full site address rather than a bare file name, it is stored or looked up as is, so thumbnails break and files are not deleted. Some grid errors are also dropped silently rather than reported.

Today the upload loop checks only a few things, such as whether a lesson template is a PowerPoint file. Anything else passes, so a file like "cai-dat.exe" gets saved. I want one more check after the template rule. It takes the lower-cased extension and rejects the file unless the extension is in the image, video, PowerPoint or document list. The document list covers Word, Excel, PDF and common audio formats. The rejection goes through the same `er` string and `continue` as the template rule. A bad file then adds "Không thuộc định dạng cho phép tải lên" to the message while the other files in the batch still go through. A file with no extension will also be rejected, which I think is correct.

In `UpdateData`, `avatar.Length > 2` runs directly on the parameter, so a null avatar fails there. I will add a null guard. Null, an empty string and the "-1" sentinel then all skip the branch and leave `PreviewImage` as it is. Clients sometimes send the thumbnail's address, such as "/Content/Thumbnail/x.png", instead of its name. Rejecting that form would push the cleanup onto every caller, so I will store `Path.GetFileName(avatar)` on both upload and update. Old-thumbnail deletion builds paths from "~/Content/Thumbnail/" plus the stored value, so a bare name is what it needs.

The remove path has the same issue. It joins the incoming `path` onto "~/Content/Upload/<folder>/". A full address therefore points to a path that does not exist, and the file stays on disk. Reducing it to its file name fixes that. I also want the catch block near the top of the controller, which currently returns the grid partial with no details, to put the exception message into `ViewData["EditError"]`, the same key the missing-record case uses.

Tests should cover four things. An .exe upload must produce exactly the new message. An update with a null avatar must return "Cập nhật thành công". An update using a thumbnail address must leave only the file name in `PreviewImage`, checked against the grid. Removing a document by its full "/Content/Upload/Document/…" path must actually delete the file.